Several test suites copy the same age-bundle housekeeping. Each has its own way of building a downloaded bundle's file path, its own wait for the loader and downloader scenes to finish and the main scene to become active again, and its own cleanup that unloads the bundles and deletes their files. When one copy changes, the others drift out of step, and a missed cleanup leaves bundle files behind that later tests expect to be absent. The age-progression test in this file should use one shared version of these steps, and its behaviour should not change.

Inside this age test there are two local helpers. `Bundle(type)` joins `ResourceManager.AssetBundleDownloadFolderPath` with `ResourceManager.GetAssetBundleName(type)`. `InMain()` compares the active scene's name with `LoadManager.MainSceneName`. After each board is confirmed, the test waits with `GameWorld.RunUntil(() => { Thread.Sleep(1); return InMain(); }, 600)`. The `finally` block unloads any of the teenager, adult and old bundles that `ResourceManager.Instance.IsAssetBundleLoaded` reports as loaded, and then deletes every bundle file. `AgeTests` already does almost the same things with its own `BundleFile` and `InMain`, and the room-props test in that class repeats the unload-and-delete steps by hand.

I'll keep these helpers in one place, in `AgeTests`, next to the existing `BundleFile`. I'll make `BundleFile` internal and add `RunUntilInMain()` and `DropBundles(IEnumerable<AssetBundleType>)`. This file then calls them instead of carrying its own copies. Once the sleep-based wait moves out, nothing here uses `System.Threading` any more, so that import goes. The other option would be a new shared utility class. I'm not doing that, because `AgeTests` is the class that already owns bundle paths and the "wait for main" check, and this file already calls into sibling test classes such as `RoomEducationTests.Scene` and `PetTests.SpawnPet`.

The 600 limit and the 1 ms sleep per poll have to stay as they are, because they pace the wait through the downloader. `DropBundles` must keep the same order, unloading before deleting, since deleting a file that is still loaded probably causes problems on some platforms. The room test's single `IsAssetBundleLoaded` check matches the `Where` filter, so routing it through the shared helper with a one-element array behaves the same. `File.Delete` does not throw when a file is missing, so cleanup stays harmless on a path where a bundle was never downloaded. The `AgeTests` call sites need updating at the same time: the dog-level helper, its `finally`, and the room-props test.

No new test is needed, because this is a refactor. The existing assertions already cover the important points: each age's bundle file exists after its transition, `EngineHost.Exceptions` stays empty, and suites that run later find no leftover bundle files. I'll run both suites together to confirm the shared cleanup still leaves a clean state between them.